Standing beside a quest giver, such as the town's elder, and pressing its activation key does nothing. The player can never take the giver's quest. Pressing the key within the activation distance should accept the chosen quest, put it in the player's quest log, and save it, so quests like the goblin hunt can be started.

Today questGiver has an ActivationKey, an ActivationDistance shown as a gizmo, and a chosenQuest index into questList, which holds quest ids. Nothing reads the key, so no quest is ever handed out. I'll add an Update that returns early in three cases: chosenQuest is negative, there is no GOD.mainPlayer, or the key was not released this frame. It then checks the distance to the main player. It looks the id up in GOD.questHolder.QuestList with FindIndex, matching on id rather than position, because questList stores ids. If the quest is found and is not already in the Player's QuestLog, it marks it questAccepted, adds it to the log, and calls saveQuests. The Contains check keeps repeated key presses from adding the quest twice.

questMonitor's comment says QuestList is indexed in step with QuestLog, so I should probably look at that ordering assumption again. Tests should cover three things: the key out of range does nothing, the key in range adds exactly one entry, and a second press leaves the log unchanged.